GrayscaleEffect and MotionBlur each carry their own copy of the same shader field, lazily built material and cleanup on disable. The two copies can drift apart, and a fix to one would be missed in the other. The camera effects should share one implementation of this behaviour, and nothing they do should change.

Today GrayscaleEffect holds a public shader, a private m_kMaterial, and a material property. That property creates a Material from the shader the first time it is read, as long as a shader is set. Its OnDisable destroys that material and clears the field. MotionBlur repeats this code almost word for word. I plan to move the shader, the material property and the OnDisable cleanup into a common MonoBehaviour base class, CameraScreenEffect, and have both effects inherit from it. A helper object that both effects hold would also work. It would add indirection, though, and Unity would not serialize the shader field in the same way, so inheriting is simpler.

GrayscaleEffect keeps textureRamp, rampOffset and its Start check, which turns the component off when shader is null. The field keeps the name shader, so the Inspector references already assigned should still load. That needs a check in the scenes. MotionBlur keeps its own OnEnable clamp. This is fine because the base class only defines OnDisable. Any code that reads material should also be looked at, and probably needs no change. A test should check that material is created on first access and destroyed when the component is disabled, for both effects.